When the size axis is set to Volume, bubbles in the XY, XZ and YZ passes are still sorted as if the linear radius formula applied. The sort order then no longer matches the size each bubble is actually drawn at. The passes should sort by the footprint they really draw, in either size type, so that layering stays correct.

Right now getBubbleSize, getBubbleSizeXZ and getBubbleSizeYZ all compute row.b_s * SAxis.Scale times the plane's projection factor. The doc comment even admits this is the linear formula, used even under Volume. With Volume sizing, the drawn radius is presumably the cube root of the scaled value over 4π/3. Because a cube root compresses the values, the linear key is only monotonic in the same direction. It does not give the same magnitudes once it is multiplied by the differing per-row projection factors, so the ordering can disagree with what is drawn. I'll move the radius computation into one shared helper. That helper returns Math.Pow(b_s * Scale * 3 / (4π), 1/3) for SizeAxisType.Volume and the linear product otherwise, and all three keys multiply it by their projection. Keeping the formula in one place stops the planes from drifting apart.

I still need to check that the drawing code really uses this same cube-root formula. I'll also use (double)1/3 so the exponent isn't evaluated in integer division. Negative b_s would produce NaN under Volume, so that needs a look. A test should mix rows whose linear and volume keys sort differently under their projections, and confirm that the order follows the volume radius.